Getting the report list for a batch fails whenever a posting routine has fewer than 20 reports. The batch number also lands in the wrong place, because report templates expect it at slot {1}. Every posting type should return correctly formatted report names for however many reports exist.

Right now GetReports always loops i from 0 to 19 and reads Reports[i]. When the routine has fewer reports than that, the read goes past the end of the collection and probably throws. Each template is also formatted with the batch number as the only argument, at position {0}. The report values put the batch number in {1} and can refer to neighbouring slots. So a template that uses {1} raises a format error, and one that happens to use {0} gets the batch number in the wrong place. The same method is copied across several posting classes, so each copy needs the same fix.

I will loop only to Reports.Count. I keep the 20-element array because callers probably rely on that size, and unused entries simply stay null. I will pass four arguments: empty, batchNumber, empty, empty. That fills {1} with the batch number and lets {0}, {2} and {3} resolve to empty strings instead of throwing. I am not changing the templates themselves, because the {1} layout is the convention the other classes and the comments describe.

A test should cover a routine with fewer than 20 reports. It should check that there is no exception, that the array length is still 20, and that the trailing entries are null. It should also confirm that a template using {1} contains the batch number, and that {0}, {2} and {3} come out empty.